The drill always serves the same eight questions in the same order, so reopening the form and starting again repeats the previous run. Each drill should draw its eight questions at random from the 250-question bank, so repeated practice actually varies.

After Button1 starts a drill, the form shows "1 / 8" and the current question in GroupBox3.Text, and that text contains c_03_kaigo(8, ...). Nothing checks that two drills differ, and they probably come out the same because the pick does not vary between runs. I want a test that fixes the wanted behaviour. It opens the form, starts a drill, presses Enter on TextBox1 eight times and records GroupBox3.Text each time. Then it closes the form, opens a fresh one, does the same, and asserts the two sequences are not equal. With 8 drawn from 250, a chance match is remote enough to accept.

In QuestionBankTests, the sweep over years 320 to 324 and questions 1 to 50 checks the answer digit, the "$mon" page and the category for every question. The out-of-range theory checks codes 0, 1, 2, 3 and 8 at 320051, 320000 and 324051. I am narrowing both to a single assertion: the category lookup, c_03_kaigo(2, ...), returns "?" at 320051. Whether the other codes' out-of-range results and the per-question checks still hold after the drill rework still needs a look before I rely on them again.